When the console tool imports users, its duplicate check finds existing employees by accounts, but the field it searches is named by an unclear, computed string. The check should name the employee accounts attribute plainly, so it is readable and will not silently break.

Today the duplicate check builds an OR query on Employee.TypeObject whose criterion names its attribute with ((byte)3).ASCIIString(). That is a one-character string made from a byte, and nothing in it says which field it means. The value it searches for is a Like pattern: "%", then a byte-8 separator, then the user's PrincipalName, then "%". If QueryRowsCount() returns zero or less, a new Employee is created. The pattern only makes sense against the accounts field, so I pass Employee.aAccounts instead. That keeps the intent visible and ties the criterion to the type's own definition, and I would probably check that the constant resolves to the same name the old expression produced.

I leave the search value as it is, byte-8 separator included, since the stored accounts format should not change here. The workstation lookup elsewhere gets the same treatment, with Workstation.aDnsName and Workstation.aDisplayName. A test should show that a user whose principal name is already on an employee's accounts finds that row and creates no new employee, and that an unknown user still gets one.